The label position names in OzA.LabelPosition (Right, Left, OverTheInput, Horizontal) do not say clearly where a label ends up next to its input. Form field attributes should use positions named for where the label actually sits, so layouts read clearly in code. The LimitSpeed checkbox on the Advanced tab should keep its current look.

Today the LimitSpeed property's OzA_Form attribute uses LabelPosition.Right, with an empty Label and the visible text carried by After ("Limit speed"). The other fields that follow this same pattern (empty Label, text in After) are moving from Right to Before_middle_right, and from Left to Before_middle_left. Elsewhere OverTheInput becomes Above and Horizontal becomes Before. So the LabelPosition enum is being reworked into descriptive names, and every attribute that names an old member has to be updated to match. For LimitSpeed I switch it to Before_middle_right, which fits the other "Right" checkboxes.

I change only the enum member. GroupBox, TabPage, Popup and Description stay as they are. I have not checked whether the old names will remain as aliases, so I am not relying on them. Other files that still name the old members need a search. A check should confirm that the Speed limit checkbox still renders with its "Limit speed" text in the same place as before.